The jump controller's public static field that holds the player's vertical velocity is misspelled as "verticalvelociy". It is part of the class's public surface: the double-jump tutorial writes to it, and the game tests read it. The typo makes the field hard to find when searching, easy to mistype, and confusing in code reviews. I want the field spelled correctly everywhere it is used, with no change to jump, gravity or tutorial behaviour.

Today the jump class declares a public static float with the misspelled name. It uses it in five places. Each physics step adds Physics.gravity.y times Time.deltaTime to it. It feeds the y component of the move vector, scaled by jsspeed. On a ground jump or the one armed air jump it is overwritten with jumpspeed. The resume path in the jump handler also adds a gravity step to it. Nothing is wrong with the logic. The only problem is the identifier.

Some code might want the old name to keep working, for example through an obsolete alias property. I would rather rename outright. It is a plain static field with a small set of users, and an alias would keep the bad spelling alive and split references across two names. Because the field is static and public, I have to update every outside reference in the same change. The double-jump tutorial sets it to zero when it freezes the player, and the game tests assert on it after each jump click. The project should probably also be searched for any other reference, such as other tutorial scripts, animation hooks or anything set through the Inspector. A serialized name is not a concern here, since Unity does not serialize statics.

The existing test already fits: after the first jump click the velocity is above 11, and after the second click, with a 0.3 wait before it, it is below 11. Pointing those assertions at the renamed field confirms that the rename compiles through and that jump behaviour is unchanged.